Several local variables in the plugin and controller code have names that don't say what they hold, such as `ad_map`, `apps`, `hash`, `tmp`, `bcomm` and `newdataset`. One public property is even misspelled as `HaskKey`. Rename these so the names describe their contents. Behaviour must not change, and the code should be easier to read and maintain.

In this field plugin, `ad_map` holds the map fetched with `Map.GetMap("Jobmate.Admin_Config")`. It runs the "UserFields" select after `UserKey`'s value has been swapped into "UserID", and the previous value is restored afterward. The "ad" abbreviation is unclear, so `configMap` names what the variable holds.

The same cleanup runs through related files. In the reminder plugin, `apps_map`/`apps`/`app` become `moduleMap`/`modules`/`module`, since the rows come from `Jobmate.Admin_Module`. Elsewhere `hash` becomes `list`, `parentContext` becomes `application`, `bcomm` becomes `ajaxParse`, `tmp` becomes `resolveId` and `newdataset` becomes `verifiedUser`. All of these are local, so only the file that declares each one changes.

The image plugin's `HaskKey` is different because it is a public property. Renaming it to `HashKey` can break any caller or configuration that sets it by name, so those uses still need a look. Map statement names and context keys stay as they are. The check is simply that everything compiles and that the existing tests and pages behave the same as before.